The KVDT Schein export breaks when a case has no specific Schein detail record, because the code reads schein.FK4126 unconditionally. Such cases should still be exported with the general Schein fields, such as nomenclature version and the child's birthday, rather than failing the billing run.

Right now the method builds scheinData from the container: it writes the nomenclature version from container.Schein.CreationDate and then calls NewOptionalPackage for Kollegialbehandlung with schein.FK4126. That is a plain dereference, so a null schein throws there. Everything after the GeburtstagKind block, starting with the pre-operative Belegarzt subgroup (referral date, both doctors, OP data), also probably reads from schein. So making only the FK4126 access null-safe is not enough.

I guard the Kollegialbehandlung call with a null check and keep the GeburtstagKind package, since it comes from the patient and does not depend on schein. Right after it, if schein is null, I return scheinData early. That is cleaner than null-checking every later access. Field order stays the same in both paths. A test should export a container whose schein is null and check two things: no exception is thrown, and the result holds the nomenclature version and, when DayOfDelivery is set, the child's birthday, but no Kollegialbehandlung or Belegarzt fields.